The parameter of BuildClassificationResults is called meanLogits, which says the incoming per-label logits are always an arithmetic mean. The method's own comments already call the array "pooled", and the logits it receives may be combined across chunks or windows in ways other than averaging. The misleading name confuses readers of the masking, temperature and energy logic. I want the parameter name to describe the array honestly, while classification behaviour, masking, temperature scaling, energy and softmax results stay exactly as they are.

BuildClassificationResults takes one float array of per-label logits. It overwrites inactive labels with -1e9f when ActiveLabels is set and _id2Label exists, keeping the unknown output exempt as the comments describe. It divides by BestT when that is positive and not 1.0, then computes energy with LogSumExp and probabilities with Softmax before taking the arg-max. The array is changed in place. The comment on the masking step already says "writes into the pooled array in place". The parameter name meanLogits is the only place that claims a mean. That is probably accurate for some callers at most, and it misleads anyone who assumes every pooling strategy is an average.

I am renaming the parameter to pooledLogits and every use inside the method: the labelCount initialisation, the masking loop, the temperature loop, and the LogSumExp and Softmax calls. The rename matches the vocabulary the comments already use, so no comment needs rewording. Changing the comments to say "mean" would go the wrong way, because it would hard-code an assumption the method does not depend on. Nothing in the arithmetic relies on how the values were pooled.

The method is private, and C# callers can pass arguments by position or by name. The rename probably does not touch any call site, though a quick search for named arguments is worth doing. Behaviour is unchanged, so no new test is needed. Existing tests covering active-label masking, temperature scaling, energy gating and unknown-class handling should pass unchanged. That confirms the in-place mutation and the ordering of masking before temperature before softmax are intact.